Batch re-run cannot run the fatigue work today. The batch re-run screen is left out of the build, and its registration is switched off, so it never opens. A user who wants to redo fatigue screening and fatigue assessment after a model change has to open each fatigue screen and calculate by hand.

When fatigue screening and fatigue assessment are checked, batch re-run should run them in the order the task tree lists them. Each one should run the same way its own screen's calculate does, and the progress bar should show a line for each step. Unchecked tasks must not run.

If a hot spot has no elements picked, the assessment should show the usual message and the screening should still run. Once elements are picked, a re-run should assess the hot spot.

The module registers `BatchReRunViewModel` only behind `#if BATCH_RERUN`, and nothing defines that symbol. The comment there says the view model is out of the build. The view model's files read several members that no part of the class declares: the task tree (`Reports`, whose first tree holds the task nodes), the run command `BatchReRunRptClicked`, the hold the Patran steps wait on, the `IProgressbar` each step reports to, and `ParentWindow`. They also read each node's `IsChecked`, its children and its master task name, and the tree's `ReportTasks`. The entities only expose these as `Checked`, `GroupTreeItems` and `ReportNodeModel`. Defining `BATCH_RERUN` would not help, because the class still would not compile.

I'll write the missing members in a new partial class, working from how the existing callers use them, rather than rewriting the run. The master-task list goes in the order `BatchRerunSelectedModules` takes the tasks, so that fatigue screening comes before fatigue assessment. The constructor builds the tree afresh with nothing checked. On the entities I'll add thin forwarding properties instead of renaming `Checked` or `GroupTreeItems`, since other code already binds to those names. `MasterTaskName` falls back to the node's own task id when it is not set. With all of that in place, the registration can drop its `#if`.

The one place I touch the existing run is the "select at least one module" message box. It now calls `Dispatcher.Invoke` with an explicit `DispatcherPriority.Send` and a cast to `Action`. This is probably needed to pick an overload the targeted WPF version actually has.

The progress bar is resolved from the container under "Progressbar" when the field is initialised. That means a test has to register its recorder before it constructs the view model. The run also resolves the fatigue screens by name, as "FatigueFMScreeningViewModel" and "FatigueAssessmentViewModel". The test must register the very instances it has set up, so that the calculate commands act on its hot spot and screening group.

The awkward case is a hot spot with no elements. I expect the assessment to refuse with "Elements cannot be blank and all the elements should be distinct." A refusal there must not abort the batch. The screening has already run before it, and the step reports still have to come out in order.

The test needs `OpenScreening` from the fatigue tests, so I'll make it `internal`. It works inside `FatigueTests.WithPatran` with a progress recorder that captures each `SetProgressForPatran_Batchrerun` message. It sets up a hot spot "HS-9" with a structure detail and a joint type, a stored life result, and a screening group "K-2" built from node 3302. It clears any earlier assessed or screened marks and gives "K-2" screening data. It then checks only the two fatigue tasks and runs.

After that first run, the test pins down several things. The steps recorded are exactly "Re-Run Inprogress : Fatigue Screening" followed by "Re-Run Inprogress : Fatigue Assessment", so no unchecked task reports. "K-2" is screened and `IsScreeningExecuted` is true. The dialog shows the blank-elements message, and HS-9 is not assessed. The test then picks element 101 and runs again. This time HS-9 must be assessed, and its single results summary row must carry a fatigue life of 30.